Several inventory screens exist and are configured as menu entries, but picking them from the main menu opens nothing, because the menu dispatcher does not know them. They are dropping serials, moving quantities from one item to another, the cash-for-a-period report, the mobile items report, the daily sales report, restaurant tables and their search, store references and their search, and supplier targets. Users who are granted these menu items get no response. Each of these entries should open its screen in a floating window, with the same permission handling and sizing as the other inventory screens.

The main menu handler is a big switch on the menu key. Each inventory case builds a FloatingWindow1, creates the page, adds it to the window's rootGrid, gives the page the floating host through FloatingWinHst, and calls ShowMnuWindow with vScreenName and a width and height. The inventory group ends with a case that opens a 900 by 550 window, and then the Gold group starts. None of the ten keys listed in the task has a case here, so selecting one of them falls through and nothing opens. The fix is to add one case per key in the inventory group, just before the Gold group begins.

I'll copy the existing case shape rather than build something generic like a key-to-page table or reflection. The switch is explicit everywhere else. The constructors differ too: the move screen takes an argument, and both editors take an id. Some pages also need a reference back to the window they sit in. A lookup table would hide those differences and break with the rest of the method.

Per page, the details matter. pgRestaurantTables and pgStoreReferences are single-record editors, and each takes the id of the record to load. From the menu I pass zero so they open empty for a new record. The restaurant tables page only loads a record when the id is non-zero, so zero gives a blank form. These two get the small 350 by 220 window that editor forms use. The reports and search screens get 900 by 550. pgMoveFromItmToOtherItm takes an integer, and I pass 1. What that mode means is unclear from the name, so I should check the page's constructor to confirm 1 is the right mode for the menu entry point. The daily sales report, both restaurant/store editors and the store references search also get FloatingWindowHosted set to the window, probably so they can close or resize their own window. The rest only get FloatingWinHst. I need to check each page to see whether it actually has a FloatingWindowHosted property before setting it, or the build fails.

Other files have to change along with the menu. Menu permissions are enforced inside each page through LangPermSetting, built from LayoutRoot and the screen's _ScreenPerm key. pgDropSerials never sets its key or requests its permissions, so opening it from the menu would skip the check. It needs _ScreenPerm set to its menu key and a GetPermAsync call with a GetPerm_Completed handler. pgMobileItemsReport needs the same permission request in its constructor, plus a using for the Controls namespace. The restaurant tables page refers to its messages through a long namespace path. I'll shorten those references to RENVAREXMessages so it matches the other pages. That assumes the short name resolves in its usings, which the build will tell me.

There are edge cases. A key that the menu data spells differently from the case label would still do nothing, so I'll check each label against the menu definitions, including the unusual spelling "Suplier". The page name's "_ScreenPerm" value has to match the menu key exactly too. Otherwise permissions load for the wrong screen.

To test, I'd open each of the ten entries and confirm the right page appears at the expected size. The two editors should open empty and save a new record. A user without rights to drop serials or the mobile items report should see that screen's controls limited the same way as on other permission-checked screens. The move screen should open in the mode that matches its menu caption.